On the wizard's options page, the "Adjust the time zone of items" check box has no effect. Ticking it does not open the time zone list beside it, and the export never applies a chosen zone. Item creation times from a source recorded in another zone therefore come out shifted in the converted calendars. When the box is ticked, the list should become usable and creation times should be read in the zone the user picks. When the box is unticked, creation times should still be read as local time.

At the moment the check box `c12148cb3b404e0cab7e513fb692a5c27` has no CheckedChanged handler, so `cboTimeZone` stays disabled. The migration reads every creation time as local time. I will hook the box's CheckedChanged to a routine that enables or disables the combo from the box's state, so the list opens only when adjustment is requested. The simpler alternative is to leave the combo always enabled. I reject it because then a selection could seem to apply while the box is unticked. The export path also has to change. When the box is ticked, it should treat the source creation time as wall-clock time in the selected TimeZoneInfo, convert it, and write CREATED in UTC. When the box is unticked, it keeps the local interpretation. The combo probably needs to hold TimeZoneInfo items for this to work, and I still need to check how it is filled.

The existing single-file test should pin down three things. The combo starts disabled and becomes enabled once the box is ticked. The test then picks a zone whose BaseUtcOffset differs from local, because a zone with the same offset would not tell the two readings apart. Finally, CREATED must equal 2024-01-02 08:15:42 converted from that zone to UTC, which also covers daylight saving through TimeZoneInfo.ConvertTime. The DTSTART expectation in that test stays local-based. The mailbox test leaves the box unticked, so it should assert that CREATED is read as local time and guard the default path.